The standalone comparison app starts without the services that comparison documents expect for licensing and product identity. No licence checker and no product info are registered, and the memory-tracking service is missing too. Anything that asks whether a pro feature is allowed, or that shows product details, has nothing to resolve. The toolbar's "go pro" command also does nothing, so a user has no way to enter a licence key. The app should register these at startup. With no licence present, pro features should be refused, and the go-pro command should always be enabled and open the licence-key form.

Today `CodeCompareModule.Attach` registers only the action, message, operation-failed and colour services into `GlobalServices.ServiceProvider`. `SetupUI` just calls `CodeCompareUI.SetupUI()`. In the add-in hosts the product info and licence checker probably come from the host side. The standalone app never supplies them, so resolving `ILicenseChecker` or reading `GlobalServices.ProductInfo` finds nothing, and `CodeCompareIDs.GoProCmd` has no handler.

I'll set `GlobalServices.ProductInfo` to a `CodeCompareProductInfo` in `Attach` and register `ILicenseChecker` with the type from `CodeCompareUtils.GetTrialCheckerType()`. I'll add a single `LicenseActivationService` instance and register `MemoryTrackService` as itself. `LicenseForm` has to reach activation somehow. Rather than having the form depend on the container, I'll assign `LicenseForm.Activate` a delegate that resolves the activation service at call time. For go-pro I'll use `RegisterCommandHandlers` on `CommandGroups.GetTextCompareGroup()`, which is the group the other compare commands use. The execute handler shows `LicenseForm` with the product info, and a status handler always sets `command.Enabled` to true, so the command is never greyed out while unlicensed. Putting all of this in the module keeps the shell and `Program` generic; they only list modules. Whether the product info should live on the shell instead still needs a look.

These are process-wide globals, so the start test has to isolate itself. It will save `GlobalServices.ServiceProvider` and `ProductInfo` and swap in a fresh `IocServiceProvider`. It builds a `CodeCompareShell`, and in a finally block it disposes the form, clears `ServiceManager`, and restores both globals. Test parallelization gets disabled for the assembly. The test should pin down that with no licence present, the resolved checker refuses `ProFeature.StructureComparison`, alongside the existing menu and toolbar checks.